The PDV sale screen no longer compiles cleanly. The `ImageConverter` used to locate the VR logo resource is ambiguous. References through `Configs` do not resolve to the `Entity` configuration types. Some calls to `fillCliente` probably omit its first argument. The screen should build again with its current behaviour unchanged, including the same logo and the same client-filling logic.

`logoVr` is built from `typeof(ImageConverter).Assembly`. With the namespaces this file imports, that simple name probably now matches more than one type. I will qualify it as `MibeVio.ImageConverter`, the assembly that holds "/Resources/img/pdv/logo_vr.png". The sibling product-search window has the same `logoVr` field and needs the same fix. I prefer qualifying at the use site over removing a `using` directive, because other members of that namespace are probably still needed. The `Configs` prefix is a similar problem. An alias to `Entity.Configs` pins it to the Entity namespace, where it might otherwise resolve to `BLL.Configs`. That still needs a look against the actual usages.

`fillCliente(bool showLabelAndUpdate, bool checkSituacao = true)` requires its first argument. Giving `showLabelAndUpdate` a default of true lets bare calls compile with the full behaviour: label, update, credit check and notes popup. Explicit callers are unaffected. `setTxtEan` needs a matching default elsewhere. A check should confirm that the screen builds, the logo still loads, and a bare `fillCliente()` behaves like `fillCliente(true)`.